Uploading to Livelink ECM has three problems. When a folder has the same name as the document being uploaded, it is treated as an existing document, so a new version may be added to the folder or the upload goes down the wrong path. A MarkOfficial value of false still marks the document official, unlike sub folders. A form file opened while resolving a field value is never released.

In the upload path, the check for an existing document calls GetSubNodeByName with NodeType_Enum.DOCUMENT, but the comment above it says that argument is not used. The lookup is by name only, so a folder with the same name comes back as a match. When UpdateExistingDocument is enabled, the code then tries to add a version to that folder. The minimal fix is to keep the lookup as it is and count the result as existing only when existingNode.SubType equals NodeType_Enum.DOCUMENT. I prefer that to changing GetSubNodeByName itself, because other callers probably rely on its name-only behaviour and I would need to check them first. If a folder matches, the upload now takes the new-document path. Whether the server accepts a document with the same name as a sibling folder still needs checking.

The MarkOfficial block tests only for null, so an explicit false still marks the document official. Sub folders check Value, so I add a test on properties.MarkOfficial.Value to match them and update the comment. In the field-value code, formFile is created and never released, so I call formFile.Dispose() once the selected node has been handled. Tests should cover three cases: a folder with a matching name is not versioned, MarkOfficial false skips marking, and MarkOfficial true still marks the document.